Fee reimbursement audit and unaudit go wrong when a reimbursement has more than one line against the same fee request entry. Such a bill should add, or on unaudit take back, the combined amounts of all its lines for that request entry. The VAT invoice rule also needs fixing. It must reject a bill when any single line's approved amount differs from its reimbursed amount, even if the bill's totals happen to match. Real bills often split one request entry across several lines, so today the request totals and the validation can be wrong.

The current tests only build reimbursements with one line per request entry, for example a single (11, 100, 90) row. Nothing shows what happens when request entry 11 is referenced twice. I suspect the audit writes back per request entry in a way that keeps only one of the source lines. It might key a dictionary by entry id and overwrite, or run an update per row that sets the value rather than adding it. The unaudit has the same shape. The VAT check reads like it compares sums, which would let (11, 100, 50) and (12, 50, 100) pass because both totals are 150. The message text, though, demands equality on every line.

The fix is to group reimbursement lines by their source request entry and sum reimbursed and approved amounts before applying them. Audit adds the sums and unaudit subtracts them. I prefer this to issuing one update per line inside a loop, because grouping keeps the arithmetic in one place and behaves identically for audit and unaudit. For the VAT rule, I change the check to look line by line instead of at the totals.

The tests should pin these cases down. For audit, lines (11, 60, 50) and (11, 40, 40) must leave entry 11 with 100 and 90, and the same 10 as the third figure that the single-line case produced. The request status must still become "C". For unaudit, with both lines present, entry 11 must return to zero across all three figures. For the VAT theory, a two-entry bill with matching totals but unequal lines must fail with the per-line message. The one-line equal case must still pass, and the empty-entries case must keep its own message. The related pay-bill, push and goods-request plugins probably need a look for the same multi-row assumption.